The master event enums carry duplicate alias names: ExitStoring in ABMasterChange, and MasterLevel, LevelChange, MasterLegend and SpeedMasterProperty in MasterEvents. Each one points at an existing value. Callers mix the aliases with the real names, which makes the event API confusing. Only one name per event should remain, and every subscriber should use it.

Right now ABMasterChange.ExitStoring is defined as Exited. In MasterEvents, MasterLevel and LevelChange both equal MasterLevelChanged, MasterLegend equals MasterLegendChanged, and SpeedMasterProperty equals SpeedMasterPropertyChanged. Because they are aliases, they share the underlying values. That means dropping them changes no numeric value, and equality comparisons and subscriptions behave exactly as before. One cost is that code using the alias names will no longer compile.

I prefer removing the aliases to marking them obsolete. The enums are internal event contracts, and I can fix every caller in the same change. Each remaining member also has to keep its current value. So in MasterEvents, MasterABModeChange just loses its trailing comma, and Storing_VALUE stays where it is.

Callers that need updating include a controller that subscribes to MasterLevel, MasterLegend and SpeedMasterProperty and compares against ExitStoring, and another that subscribes to LevelChange. The rest of the solution still needs a look for leftover references, including any string-based lookups through Enum.Parse or serialized names, since those would fail at runtime rather than at compile time. A test should pin down that the canonical members keep their values and that subscribing to MasterLevelChanged still delivers level events.